Two things go wrong when a found sample is edited in order entry. An ICD code removed from a sample that was already saved comes back the next time the sample is opened. If it is removed and then added again before saving, it is not kept properly either. Separately, when a sample is rejected or its reject message is edited, the reason text appears in the rendered report but is not saved with the sample's reject result. Removed codes should stay removed, and the reject reason should be stored.

When the user removes an ICD in the selection dialog, the Deleted branch flags the matching SampleIcdDto as Deleted only if its status is Unchanged. Otherwise it drops the entry from m_Sample.sampleIcds. But codes loaded for a stored sample come back with status Edit, so the test never matches. The stored row is simply dropped from the list, and the save has nothing telling it to delete the xsamptoicd row. The fix is to turn the test around. Anything that is not New exists in storage and is flagged Deleted. Only New entries are removed from the list.

Keeping Deleted entries in the list has knock-on effects. The preselection loop must skip entries flagged Deleted, or the dialog would show them as still chosen. The grid that lists the sample's ICDs elsewhere must also filter them out. If the user re-adds a code that is still in the list flagged Deleted, adding a second SampleIcdDto would be wrong. So in the New branch, an existing entry in Deleted state goes back to Edit. A test should save two codes and reopen the sample. It should then swap one of them for a third code and save. Both the table and the reopened sample should show exactly the kept code plus the new one.

For the reject path, dialog.ReasonText only goes to RenderSampleRejectReport today. I want it in the sample's own copy of the reject result, so that the save writes it. I look that copy up in m_Sample.resultList by thisOrder.Results[0].r_id, set r_comment truncated to 4096 with the existing Trunicate extension, and mark it Update. This assumes the reject order's first result has a copy in resultList; that still needs a look. A test should check that r_comment holds the reason after rejecting, and that it changes after the message is edited.